In the target game (the "General" course), the result screen and resuming from the pause do not go through cleanly. A level's "=" time condition practically never holds, and finishing the last level leaves the game pointing past its levels. Playing through to the result should work.

On resuming from the pause and at the result, receiveUIEvent sends After_Pause and call_result to MainControl. mainctrl has neither, so those messages probably find no receiver and fail. The pause itself stops time, so empty methods are enough. Separately, the "=" timeoperation compares the float gameTime minus currTime directly with timevalue. Time ticks fractionally, so the two are almost never exactly equal. I truncate the difference to int, so a condition such as "60 seconds left" holds for that whole second.

When the last round ends, currentlevel is incremented to gamerounds.Count before call_result. Anything that later reads gamerounds[currentlevel] would then run off the end. Clamping is not needed elsewhere, so I step currentlevel back by one just before calling uicontrol.call_result. That keeps it on the final level.

A test should play through both levels and pin down the score sequence, including the start-condition bonus. It should then reach the Result state and check that the record gets posted.